In the host's built test scenes, two things misbehave. The option tabs act like independent checkboxes, so several can be on at once. The new-game and load panels stay visible after the main menu is hidden to start play, so they sit on top of the game. The tabs should behave as a single choice, and the slot panels should disappear together with the menu.

The scene builder creates the option screen's "Tabs" object as a plain child. Each tab Toggle made by Tgl wires "ToogleOnValueChanged" on the option component, but nothing ties the toggles together. Switching on one tab therefore leaves the others on, and the option component probably assumes only one panel is active at a time. The fix is to give "Tabs" a ToggleGroup through Child's component parameter and set each toggle's group to it. That gives us Unity's standard mutual exclusion and avoids hand-written logic in the callback.

For the main menu, PanelNewGame and PanelLoad are built under the canvas, beside the menu object `go`. When the menu is deactivated to start play, those panels keep whatever active state they had. The simplest fix is to parent them under `go`, so deactivating the menu hides them too, with no extra hide calls. The btnNew and btnLoad wiring still targets the same components, so that part doesn't change. Starting play seems to route through MApplication.LoadScene and the "LanchScreenInGame" scene, which now gets registered with just a camera. Tests should pin down two things: turning on a second tab turns off the first, and after StartGame an opened load panel is no longer active in the hierarchy.